The access control code in this module is inconsistent about the members it relies on. Some places call the logger through `Log` and refer to the database type as `DatabaseEngine`. Others use different member names and table-constant names, so the module no longer lines up with the rest of the class hierarchy and probably no longer compiles. The `CheckForObjectChanges` comparison should keep writing its debug messages exactly as it does today, through the logger member the classes actually provide.

The `CheckForObjectChanges` comparison walks the rights currently assigned in the database against a copied list of new rights. It removes matching entries, and for document rights it only matches where `DocumentRights` contains `DocumentRights.Read`. For folder rights it only matches where `FolderRights` contains `FolderRights.Read`. When a database entry has no match, or when entries are left over in `rightsCopy`, it logs a debug message and returns true. Otherwise it logs that the comparison found no change and returns false. All four of those messages currently go through `Log.DebugFormat`, and I want them to go through `logger.DebugFormat`, probably the logger field the surrounding classes now expose.

This is part of a wider rename of members across the module. The command-building code in a sibling file switches from `DatabaseEngine` to `dbType` for its SQL Server and Oracle branches. It also switches its parameter sources from `RightRefTable` and `ObjectModuleRightsTable` to `nornenia_rightref` and `nornenia_object_module_rights`. I could instead keep `Log` as an alias pointing at the new member. That would leave two names for the same thing, though, and the point is for every file to use the same members. So I rename the call sites directly.

The message text, its arguments (`aclId`, `userId`, `groupId`, `rightId`, `rightsCopy.Count`), the matching predicates and the return values all stay the same. Only the receiver of the logging call changes. The other files in the module still need a look for leftover `Log` or `DatabaseEngine` references, and a build will confirm whether any remain. A test should cover three cases: an unmatched database right, leftover new rights, and identical sets. The first two should return true and the last false, each with the expected debug message written to the logger.